The case-search job tests cover opening a case, editing and saving its header, and opening a document. Nothing covers what happens when a user changes the case header and then presses back without saving. The app should ask whether to discard the change. Answering no should leave the server's header as it was. Answering yes should save the new value. In both cases the case should close back to the hit list of cases. This behaviour is easy to break without noticing, so it needs a test that drives it the way a user would.

The existing test opens a case through OpenCaseAsync, checks the grouped document list, then reaches the header. It gets the view-pager fragment, taps the "Case Header" tab on the case_pager_title_strip, and waits for CaseHeaderFragmentSearch. After saving, it taps back to "Case Document List" using the same pager reference it grabbed earlier. OpenCaseAsync ends by finding the hit list and tapping the row whose ItemNo matches the case, all inline.

The new scenario needs two things the current helpers can't give it. First, it must reach the header page more than once in a single test, each time after the case has been reopened. Second, after answering the leave-case question it must tap the case in the hit list again without repeating the whole search. For the header, I'll pull the tab navigation into a small HeaderAsync helper. Before tapping the tab it waits for the documents page (DocumentsAsync<CaseDocumentsFragmentSearch>), because tapping tabs before the case has finished loading probably races. It also looks up the pager fresh each call instead of holding an old reference, since after back-and-reopen the old fragment is likely gone. For the same reason, the existing test should look the pager up again when it switches back to "Case Document List", and it should use HeaderAsync too, so both paths go through one place. For the hit list, I'll move the tail of OpenCaseAsync into TapCaseAsync. OpenCaseAsync then calls it and still returns the screen, so its callers see no change.

The new test opens case 2, keeps a handle on its store record, and loops over two answers. With Negative, the header should stay "Globex Corp". With Positive, it should become "Globex Inc". Each pass types "Globex Inc" into field 302 and calls screen.OnBackPressed() on the main thread. It then waits for the alert, asserts its message equals AppResources.NAVIGATE_BACK_MESSAGE, and presses the answer. Then it taps case 2 in the hit list again. That tap is itself the check that the case closed to the hit list, because TapCaseAsync asserts every row is a HitListRowCase. Finally it waits until the stored V[302] equals the expected header. Running negative first matters. If no is answered and the store still shows "Globex Corp", that proves the discard. Running yes second then proves the save against a known starting value. The loop also checks that the dialog appears again on a reopened case, not just the first time.

This needs Android.Content for DialogButtonType and TheMobileApp.Core.Resources for AppResources. Comparing against the resource rather than a literal keeps the test from breaking on wording changes. It still pins that the right question is asked.

Edge cases. On the negative pass the store should simply keep its old value, so the wait succeeds at once. That is fine, but it means the negative branch really rests on the later positive pass not seeing a stale "Globex Inc". I'm relying on the app reloading the header from the server when the case reopens. If it didn't, typing on the second pass would still set the same value, so the positive check holds either way. Whether "Globex Corp" is really case 2's seeded header needs a look at the store fixture. WaitForAlertAsync and PressAsync on the host are assumed to exist; I should confirm them.

The test should end by asserting host.Crashes is empty, as the other test does. That catches failures from navigating back while header fragments are torn down.